Resetting the friend invite list does not give a clean list. It keeps the previously collected Kakao friends and continues paging from the old offset, so after a reset the view starts partway through the contacts and may repeat entries. Separately, if the invited contact's card is gone by the time the invite reply arrives, the reply handler fails. The invite date is then not recorded for that contact, so the resend limit is not applied. A reset should show the list again from the first contact. A successful invite should always record its date, with or without the card.

ResetFriendList calls Init_FriendList, Clear and CreateIcon. It leaves m_arrayKakaoFriend and m_currentLoadingCount as they were, and its own comment says paging carries on from the previous offset. CreateIcon probably pages from m_currentLoadingCount, so after a reset it resumes mid-list, and the array may still hold the old contacts. The fix is to clear m_arrayKakaoFriend before re-initialising and to set m_currentLoadingCount to 0 before CreateIcon. I'll also reword the comment so it states that paging restarts from the first contact. I still need to confirm that Init_FriendList does not depend on the old array contents.

On the invite path, the request code stores the card in m_CardInviteMessageCardTarget. OnRequestFriendInvite then reads card.UID to build the FriendInviteTimeKey. The comments say the reply nulls that field, and a reset in between probably clears or destroys the cards as well. A null card makes card.UID throw before SetAccountOption runs, so the invite day is never saved. Keeping only the card alive is not enough, because it can still be cleared. Instead I'll save the UID in a new string field, m_strInviteTargetUID, at the same moment the card is stored, and build the key from that. The day is then written whether or not the card still exists.

The system message needs card.NickName, and card.CheckLock needs the card itself, so both get a null check. The mission update in between does not touch the card and stays as it is. A test should cover three cases. After paging forward and then resetting, the list must start from the first contact with no duplicates. A successful reply with a null target card must still write the account option under the right UID, without throwing. With the card present, the message and lock must behave as they do now.